The loop that checks segment spacing against EspMin and EspMax has a convoluted bound and a body indented at the wrong level, so it is hard to see how many segments each pass measures. It should read clearly, with identical results.

Right now the loop starts at j = i - 2 and continues while j < i - 1, or while j < i when i is the last index of COORDS. When i is not the last point, that allows exactly one pass, for the C1 to C2 segment. When it is the last point, the second clause allows a second pass for C2 to C3. That matches the comment, but the OR form makes the reader work out that the clauses overlap on the first pass. I plan to express the upper bound as a single conditional: i when i == COORDS.Count - 1, otherwise i - 1. That gives the same bound in both cases.

The body also sits at the same indentation as the for statement, which makes it look as if it is outside the loop. I'll indent it one level. I'm leaving the DIST checks, the VIOLES and VIOLEG additions, and the later included_angle test untouched. A test should confirm the same violations for a path whose last segment is too short or too long.